The lookup for a player's growth values (currencies and similar counters) now needs an extra qualifier, so the shop page's code no longer matches it. The shop screen still has to show the shop's currency balance, refuse a refresh the player can't afford, and refuse a purchase the player can't afford, with the same player-level amounts as before. Other screens that read player currencies need the same update.

ShopPage reads the player's currency in three places. On open it shows the balance of `shopTypeModel.huobi` via `GrowFun.Ins.GetGrowNum("player", ...)`. In the refresh button handler it compares `currentFreshCostModel.cost` against the balance from `growFullPlayer.GetGrowNum` and pops "货币不足,无法刷新" when the cost is higher. In `OnBuyBtn` it compares against `shopModel.cost` and pops "货币不足！". All three calls pass only the owner type and the prop key, but `GetGrowNum` on both `GrowFun.Ins` and `growFullPlayer` now takes a third string argument. The new argument probably narrows the lookup further, for example to a specific entity. Plain player currencies have no such qualifier.

I'll pass `string.Empty` explicitly at each call. I could give the parameter a default value instead, but writing it at every call site makes each caller a deliberate choice, so no one silently gets the player-level value when they meant something narrower. `PlayerInfoUI`'s currency list loop gets the same treatment, and other callers still need a sweep. I still need to check that the grow layer treats an empty qualifier exactly like the old two-argument lookup, or balances would read zero. The comparisons themselves stay as they are. Tests should confirm that the shop balance label shows the stored amount, and that refresh and buy are blocked only when the cost exceeds that amount.